The SaveTests assertion that exactly one non-null layer group exists among positions 0 to 4 filters the sequence with a separate Where before calling Assert.Single. The check should use xUnit's predicate form of Assert.Single directly. That is more idiomatic, and a failure then reports more clearly what went wrong.

Right now the test maps positions 0 through 4 through Host.Layers.Groups.ItemByPosition, filters out nulls with Where, and hands the filtered sequence to Assert.Single. That works, but it is the pattern xUnit's analyzers probably flag, because Assert.Single has an overload that takes the collection and a predicate. When the predicate form fails, it reports against the whole collection instead of an already-filtered one, so the failure message says more. The fix is to pass the unfiltered sequence and the lambda g => g != null to Assert.Single. Behaviour stays the same: it passes only if exactly one of the five positions yields a non-null group.

Another test file, OpenTests, is losing an unused MapWinGIS using at the same time, so this looks like general test cleanup rather than a behaviour change. No new test is needed beyond this assertion still passing. I don't plan any other assertion rewrites here unless something else uses the same pattern.